In the drawing code that fills in debonded-strand data, the local variable that holds the strand-count text is called "strandMarkText", though it holds the number of strands and not a strand mark. The clone of the row number is called "copyText1", which says nothing. These names mislead anyone reading or changing the drawing logic. Rename both so each name says what its text shows, and keep behaviour exactly the same.

Where `fig_strandNo` is a vdText, the code casts it into a local called `strandMarkText`. It sets that local's TextString to the count of `StrandDataList` in the first `DebondedStrandDataList` entry. Then, for each following row, it clones the text, moves it down by `height * i` and writes the next count. The name suggests a strand mark, but the object carries the strand number that comes from `fig_strandNo`. That is a trap, probably because other strand-mark figures nearby are handled in a similar way. I am renaming it to `strandNoText` so it matches its source figure. Later in the file, inside the `j == 0` branch, `numberText` is cloned to write the "(i + 1)." label one `height` below `no_insertPoint`. The clone is called `copyText1`, so I am renaming it to `copyNumberText`, which ties it to `numberText`.

This is a rename of locals only. The cast, the Clone(VdDoc) calls, the offsets, the strings and the AddFigure call all stay the same. Each variable is local to its own block, so I need to rename every use inside that block: the cast, the TextString assignment and the Clone call for the first, and all four lines for the second. I should check that neither new name clashes with another local in the same scope. Nothing else in the project can refer to these names. No new test is needed. Existing drawing output should come out the same, and a successful build confirms that every reference was updated.